The SECS message encoders and decoders pass item format codes to HSMS.D_PutItem and D_GetItem as bare numbers such as 8, 41 and 44. That hides which SECS data type each item uses and invites mistakes. Every call should state its item type by a readable name.

Right now EncodeS15F2 and its decoder pass the literal 8 to D_PutItem and D_GetItem for RMGRNT. Elsewhere the same thing happens: 8 appears for ACKC7, CAACK and limit IDs, 41 for U1 fields such as ERRCODE, ACKC7A and RMACK, and 44 for U4 fields such as PPLENGTH and SEQNUM. A reader has to know the SECS-II format table to see that 8 means binary. A typo like 41 in place of 44 would still compile and only fail on the wire.

I'm adding named constants on the HSMS class, ICODE_B, ICODE_U1 and ICODE_U4, and using them at every call site, this file included. Their values must equal the literals they replace, so the encoded bytes stay the same. A local enum in each message file would scatter the definitions, so I'm keeping them next to D_PutItem and D_GetItem instead. Some other message files probably still use raw codes and need a look, including calls to D_GetItem_B. A test should round-trip S15F2 and check the encoded buffer against the bytes produced with the old literal.